After validating a session, the client sets the username and role but never loads the account's profile picture or dancer-of-the-week flag from the stored user record. The profile icon and VIP-dependent features therefore show the wrong state both at login and when the app restarts. These two values should be read from the account during validation.

Today the callback passed to JDAuthManager.ValidateCoroutine rejects banned or inactive accounts. Otherwise it copies vr.username and vr.role into DBManager, calls SetProfileImage on the profile icon, and sets giveAccess and done. DBManager.profileImageName and DBManager.isDancerOfTheWeek are never filled from the user record here. So SetProfileImage works from whatever was there before, and the dancer-of-the-week flag, which probably feeds the VIP check, stays false. I could widen the validate response to carry these fields. Instead I'll query DatabaseMongoDB.current.usersCollection by username inside the callback, which then has to become async. The callback probably returns before the await finishes, so I set done only after the lookup and keep SetProfileImage after the assignments.

FirstAsync throws if no record is found, and GetElement throws if pictureurl or dancerofweek is missing. Test fixtures that insert users need both fields. A test should log in an account that has a picture and the flag set, and check profileImageName. It should also check that the VIP status holds, and that after a restart the flag and the welcome window image are still right.